After sending or otherwise acting on NFSe records, the NFSe list refreshes by re-running the period search. Any other search the user ran (different filter or parameters) is lost. The list should refresh using whatever search was last run, so the user keeps their view.

Today AtualizaListaNFSe calls btnPesquisarNFSePeriodo_Click and then PintaGridNFSe. Whatever search produced the current grid, a refresh always falls back to the period search. PesquisaNFSe receives a filtro and a parametros dictionary from each caller, so the fix is to remember the last search. At the top of PesquisaNFSe, after the ConsultaSQL null check, I'll capture a closure that calls PesquisaNFSe again with the same filtro and parametros. AtualizaListaNFSe will then just invoke it. Until a search has run, the field stays a no-op delegate, so an early refresh does nothing. The NFe side gets the same treatment with its own field.

I store a closure rather than an enum of search kinds, because the callers already build filtro and parametros themselves. One catch: parametros is the same dictionary object. PesquisaNFSe overwrites empresa, cliente and situacao on each run, so a replay picks up the current clienteNFSe and comboSituacaoNFSe values. I'm assuming callers build a fresh dictionary each time. That still needs a look. I'm dropping the explicit PintaGridNFSe call, so I need to confirm PesquisaNFSe paints the grid itself. A test should show that a refresh after a non-period search repeats that same search.